The generated CellsGridJs wrapper no longer builds against the current interop library. The AxisObject.CategoryData setter still calls the list converter in an outdated form, and the file imports a namespace it does not use. It should compile cleanly and keep CategoryData settable from Python.

The CategoryData setter calls SiApiList_36DC0F4B.ToProtoList with an explicit type argument, CellData, and the file also imports Aspose.WrpGen.PyIf. The list converters now appear to be one non-generic class per element type, with the hash suffix standing for that type. SiApiList_CBE911FC, for example, exposes a plain ToProtoList that returns List<string>. So SiApiList_36DC0F4B is probably the CellData specialization, and passing a type argument to a method that is no longer generic will not compile. I could make the converter generic again, but that would just repeat the element type the class name already fixes. It is simpler to drop the type argument and let the returned list type match the CategoryData property. Nothing in this file needs PyIf, so I remove that import as well, the same way other wrapper files are dropping stale static usings.

The behaviour still needs a look. The converter should still return an existing .NET list handle unchanged, copy a Python list or sequence into a new list, and give null for None. A test should build the wrapper and set CategoryData from a Python list, from an existing list handle and from None, then check what the property holds afterwards.